The meter control keeps showing its old look after it is changed. Once it has painted, changing Segments, either threshold, any of the three colours, or the control's size has no visible effect: it still paints the segment pattern, colours and dimensions it had at its first paint. This breaks resizable layouts, docking, and code that recolours the meter at runtime. After any of these changes, the meter should repaint to match its current size, segment count, thresholds and colours, just as it would if those values had been set before it first appeared.

Right now OnPaint checks mBack and composes it only when it is null, and the foreground image is probably handled the same way. Both bitmaps are built at the ClientSize of the first paint, and the comment in OnPaint says later resizes repaint with the cached images. The setters for Segments, Threshold1, Threshold2, Color1, Color2 and Color3 only call Invalidate, and OnResize only invalidates the client rectangle. So every repaint draws the stale bitmaps. After a resize, DrawImageUnscaled paints the old-sized image, and the new area is either left bare or the image is clipped.

The cached images depend on exactly those inputs, so any change to one of them has to drop the cache. I will add a small Recompose helper that sets mBack and mFore to null and then invalidates. Each of those setters and OnResize will call it. The next OnPaint then rebuilds the images lazily through the existing null check. I prefer this to composing straight away inside each setter. When the designer or a caller sets several properties in a row, that would build bitmaps repeatedly, and it might do so before the control has a sensible ClientSize. Letting the next paint compose once, at the size current at that moment, avoids both problems. The OnPaint comment also needs updating, so it says the images are composed at the first paint after a change.

Some things still need a look. The texture-image properties just below the colours may feed the composed images as well. If they do, they should probably call Recompose too, not only Invalidate. I also need to confirm that the foreground is drawn from mFore under the same null check. Otherwise clearing it would not trigger a rebuild. The dropped bitmaps are not disposed here. Whether to dispose them is a separate decision.

A test should paint the meter to a bitmap through DrawToBitmap and sample pixels in each colour band and in the empty area. It should then change Color1 and widen the control and paint again. The new colour should appear, and the bands and empty area should sit at positions scaled to the new width.